Several test classes each carry their own copy of the same setup: building achievement assets, the achievement tracker with its hidden "unlock all" entry, pet prefabs, and the "start a new launch on the same save folder" step. The copies have drifted apart. Parameter orders differ, one tracker ignores icons and conditions, the relaunch step goes by three names, and the run-shop tests fill UI parts with their own reflection code. I want one shared version of each helper that every suite uses, so a fixture fix lands everywhere and the tests agree on what a scene looks like.

Today the run-shop test class builds its own world. Its private Cheevo creates an AchievementInstance from an achievement, a condition, a gem reward and a hidden flag, but no icons and no unlock reward. Its private Tracker appends the hidden UnlockAllAchievements entry. Reopen resets the engine and statics and points the data path back at SaveFolder. PetPrefab adds a sprite renderer, a rigidbody, the idle, wander and collect-loot states, and sets the wander home target to the player. Part, Child, Fill and BuyButton walk a component's fields by reflection and fill every empty UI reference with a blank child, a buy button or a button group.

The menu test class has its own Cheevo, which sets icons and an unlock reward and takes the reward before the gems. It also has its own Tracker and Relaunch. The settings base has NewLaunch and a Tracker that takes bare Achievement values. So there are three relaunches with identical bodies and three trackers that disagree on what an achievement asset carries.

I'll move one version of each into the common base as protected members. Relaunch replaces Reopen and NewLaunch. The shared Cheevo sets icon and blockedIcon from shared sprites, along with the unlock reward, so every suite gets the richer asset. I'm putting gems before reward in its parameters, which means the menu tests that passed "Finn" as a positional reward have to name it with a_reward. Any positional call in the run-shop class is either bare or names its arguments, so those calls keep working. The menu class keeps only its complete/incomplete sprites. Callers of the old settings Tracker that pass bare achievements still need a look and will have to wrap each one in Cheevo.

The shared PetPrefab gives each pet a sprite, an Animator with a controller, named idle and walk clips on the idle and wander states, and its animator and sprite renderer set explicitly. It deliberately leaves out the action state, because a combat pet and a collector pet differ there. In the shop scene I therefore add PetCollectLootState to both the retriever and the cat myself, which keeps their old makeup. Two other differences need checking. The old helper set the wander home target to Player, and the shared one does not. The old helper also ran Fill over PlayerPet, while the shared one sets only the animator and sprite renderer. I need to confirm the shop tests don't rely on either.

For the UI parts I'm dropping the local reflection filler and having Part call the run-scene fixture's RunScene.Blank on the new object, so shop parts are blanked the same way as the rest of the run scene. I still need to check that Blank covers what Fill did: TMP_Text, Image, Button, GameObject, MMF_Player, UIButtonJuice, ShopBuyButtonGroup with its two buy buttons, Animator, SpriteRenderer and Graphic. That matters most for the button groups the shop's buy logic touches. Once the file no longer needs System.Reflection, the using goes too. The settings base gains System.Linq, which its own code probably needs now.

No behaviour under test changes, so the check is that the existing tests still pass with the shared fixtures. Three spots need care. The save round trip must still write the tracker file after the debounce and reload two unlocked achievements after Relaunch. The duck achievement must stay incomplete across a relaunch. The shop must still offer both pets and record the selected one. The run must finish without logged errors, so a blank reference that Blank misses would show up as a failure there.